The SuccessFactors OData table breaks when its Entity (EntitySet) value is empty. With no value, the import path and the EntitySet dropdown can fail on a null string. Also, when the metadata fetch behind the dropdown fails, the dropdown keeps an empty list and never retries. An empty entity should be handled cleanly, and a failed fetch should be retried the next time the list is needed.

In the import routine, the metadata branch calls DXCP(Entity, DXStatementsOnly, Nothing) and then calls StartsWith("$metadata") on the result. A new table has no Entity yet, so DXCP probably returns Nothing here and StartsWith throws. I'll wrap that call in NZ(…, "") so a missing entity counts as "not $metadata". The CheckOnly test comes first through OrElse and is unaffected. The same null pattern appears in both dropdown converters and in the V4 URL builder. Each of those needs the same NZ guard on its StartsWith, EndsWith or Split calls.

In the entity-list fetch, a failed metadata read currently falls through and returns an empty MyColl. The dropdown probably treats a non-Nothing result as its cached list, so an empty list sticks until the connection changes. Returning Nothing in the Else branch signals the failure instead. I prefer this to adding a separate error flag, because the caller can already tell Nothing apart from a list. A test should open the table for maintenance, read the EntitySet standard values from a PropertyGrid, and check two things. With no Entity it must not throw, and after a failed fetch the values must be fetched again.